When building rules are randomly generated, the last building type is never chosen as something another rule consumes. Every type, including the last, should be able to appear as a consumed input, so that generated rule sets cover the full range of types.

Inside the loop in BuildingRules, each successful 0.6 roll picks a consumed type with UnityEngine.Random.Range(1, numIndex). The integer overload excludes its upper bound, so numIndex itself, the last type, can never be consumed. The existing comment even says this outright, so the gap is known rather than accidental. The fix is to raise the bound to numIndex + 1 and rewrite the comment to match. I keep the lower bound of 1 and the loop shape as they are.

The stopping checks still hold for the new value. If i is numIndex, the self-reference test breaks the loop. When the rule for numIndex hasn't been built yet, the _rules.Count > consumed guard skips the lookup. Mutual consumption is then caught later, when that rule is built and checks back. Duplicates can still appear, as before.

With the last type now consumable, generated maps and rule sets probably change. Tests that tap cells next to a target may need to skip cells that are now roads. A test should check that, across many seeds, numIndex does get consumed and no rule ever consumes itself.